The text rendering code in the imaging namespace creates a new SolidBrush, Font and StringFormat on every call, and a new Font for every text run, but never disposes any of them. These are GDI+ objects holding native handles, so rendering many images leaks handles until the finalizer runs. It can also exhaust GDI resources in long-running processes. These objects should be released as soon as they are no longer needed.

The code fills the background with a SolidBrush built from backColour and leaves it undisposed, though the surrounding Graphics is already in a using block. The drawing loop creates a foreground brush once, then a new Font per TextRun from fontName, fontSize and GetFontStyle(text.Style()). The measuring method builds a StringFormat from StringFormat.GenericTypographic, adds MeasureTrailingSpaces, and also makes a Font per run. None of these are disposed. Each wraps an unmanaged GDI+ handle, so cleanup waits on the finalizer. The Font objects matter most because they scale with the number of runs.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the indentation and control flow as they are. Each object is then disposed at the end of its enclosing scope: the per-iteration Font at the end of each loop pass, the background brush at the end of the Graphics using block, and the foreground brush and StringFormat when the method returns. Those objects are only used inside the scope, so early disposal is not a risk. I should confirm the project's language version allows this syntax, and look for similar undisposed GDI objects elsewhere. Caching fonts per style would save allocations but adds lifetime questions, so I'm not doing that now. Tests should check that the rendered output and the measured sizes are unchanged, especially trailing-space widths.